The add/edit client dialog's validation gets stuck. If a valid client ID or secret is typed and then cleared, OK stays enabled, so a client with a blank ID or secret can be saved. When editing a client, typing a name that counts as in use and then changing it back to the original leaves the dialog refusing the original name. OK should reflect the fields' current values every time they change.

The dialog's OK command probably decides from state recorded when a field first passes its check, not from the fields' current values. That would explain both symptoms. Clearing ClientId or Secret after it was valid leaves that recorded "valid" state in place, so OkCommand.CanExecute stays true. On edit, entering "ACME" raises "Client Name is already in use", and restoring "Acme" apparently never clears it. I want validity recomputed from the current ClientName, ClientId and Secret whenever any of them changes, with the edited client's own original name always accepted. Adding more one-way flags would just move the problem. An empty field should not show an error through the indexer. It should only keep OK disabled, so the dialog does not start out red before the user has typed anything.

The test should cover both orders. In the add flow, clearing ClientId after it was valid gives no error for that field and leaves OK disabled. Restoring the ID and then clearing the secret does the same. Restoring the secret returns everything to valid. In the edit flow, "ACME" must produce the in-use message, and going back to "Acme" must clear all three field errors and re-enable OK. The shared test secret now contains '+', '=', '&' and '/', so this flow also saves a secret with those characters.